The shared geometry and terrain helpers that the editor and runtime code call — closest point on a line, which side of a line a point lies on, terrain height sampling, road shape UVs, and the side-object marker position vectors — live on a class whose name says nothing about what it does. Every call site in the editor scripts and the runtime road code has to use that opaque name, so the helpers are hard to find and read. The wanted outcome is that these helpers sit under a clear, descriptive network-tools name and that all callers use it, with no change in behaviour.

Right now this editor file reaches the helpers through the fully qualified EasyRoads3Dv3.OOOCQCQDDO. It calls CheckGetSoMarkerPositionVecs when the selected road has more than one marker in markersExt, filling the side-object marker vectors, directions and ints held on OCODQODCOO. In the marker alignment routine it calls ODOOQOQOQQ to find the closest point on the line through m1_2 and m1_1, and ODQDOOOOOO to pick which side of that line m2_1 and m2_2 are on before placing them at mp plus or minus v1 times the distance. The class name tells a reader nothing about these methods, and the same opaque prefix is repeated in the other editor scripts and in the runtime road code.

I'm renaming the owning class to ERNetworkTools and pointing every caller at the new name. I'm leaving the method names and signatures as they are, because the goal is a clearer owning type without changing the call contracts or touching method internals. Callers stay where they are and keep their arguments, including the ref parameters. I could keep the old class as a forwarding alias, but it would leave two names for the same helpers, so I'm going to update every reference instead. This file already qualifies with the EasyRoads3Dv3 namespace, so only the class part of each reference changes. The other editor files call the helpers unqualified, so they only need the class name swapped.

The main risk is a reference that gets missed, which would simply fail to compile. After the rename I need to search the whole project for any remaining OOOCQCQDDO, including files I haven't opened. Behaviour should be identical. A reasonable check is that marker alignment still puts m2_1 and m2_2 on the same sides as before and keeps their original y values, and that side-object marker handles still show up and can be dragged.